The Fakes stub for ArrowStyle ignores CallBase in two overrides, Draw and GetArrowLinePoint. Most other overrides in the stub honor it. Setting CallBase to true on the stub therefore never reaches the real arrow drawing or the real line-point computation. The call always goes to the stub behavior instead. Tests that want real arrow rendering or geometry while faking other members cannot get it. These two members should respect CallBase when no delegate is assigned, the same way the stub's other overrides do.

Right now the Draw override in the ArrowStyle stub does three things. It notifies the instance observer with a non-virtual delegate to base.Draw. It invokes DrawObjectArrowStyleDrawArgs if that is set. Otherwise it falls through to the instance behavior. GetArrowLinePoint follows the same pattern: it calls GetArrowLinePointPointFSize if assigned, otherwise the behavior computes the point. The comments state outright that CallBase is not checked in either method. That is the cause: flipping CallBase has no effect on these two members, unlike the other overrides.

The fix is to slot a CallBase check between the delegate check and the behavior fallback. Draw then calls base.Draw(context, args) and returns. GetArrowLinePoint returns base.GetArrowLinePoint(point, size). An explicitly assigned delegate still wins over CallBase, which I believe matches the precedence the other overrides use. The alternative would be to check CallBase first. That would stop a test from overriding one member while leaving CallBase on for the rest, and it would be inconsistent with the other overrides, so I won't do it.

The observer notification stays exactly where it is, before any dispatch, so observers see the call regardless of which path handles it. The outdated comments have to be rewritten to describe the new precedence. Tests should pin down four things. With CallBase true and no delegate, the real Draw runs and the real GetArrowLinePoint result comes back. With a delegate set, the delegate is used even when CallBase is true. With CallBase false and no delegate, the behavior still handles the call. The observer still receives Enter in every case.